The PlayerPrefs key that carries the chosen level from the level-select screen to the networking client is written as the raw string "Level To Load" in more than one place. A typo or rename on either side would silently break room creation. Both sides should share one definition of the key.

Right now, when PhotonNetwork is connected, Client checks PlayerPrefs.HasKey("Level To Load"). If the key is there, it copies the int into customRoomProps["level"], sets hostName from "PlayerNickname", deletes the key and calls PhotonNetwork.CreateRoom. The level-select screen probably writes that same literal. Nothing ties the two strings together, so a mismatch would just fall through to the other branch without any error. I'll make LevelSelectGUI own the key as a public constant, LEVEL_TO_LOAD_KEY, since that screen is probably the writer. Client will then reference it for the HasKey, GetInt and DeleteKey calls. ResultsScreen is getting the same treatment for the main-menu return key through MainMenuSorter.MAIN_MENU_RETURN_KEY.

The constant's value has to stay "Level To Load" so existing saved prefs still match. I'll leave "PlayerNickname" alone for now. LevelSelectGUI's own write still needs to be checked so it uses the constant too. A test should set the key through the constant, connect, and confirm the room gets the level and the key is deleted afterwards.